The Top Risk report page has seven sections. They are threats, exploits, clients with threats, clients with exploits, users with threats, users with exploits, and the applications that exploits hit. The helper behind the page has no way to give each section the top ten for the selected period. For every section, the page needs the count and the details of the latest detection: threat, user, host, and the client's domain, MAC and IP address. With that, the charts and lists show the real leaders. Ties must come out in a stable, predictable order.

The helper class already has GetDetections(type), which probably returns the period's detection rows of one type (MBAM or MBAE). It also has CountByName, which turns a sequence of names into a Name/Number table, and GetTable for the Clients table. Nothing yet ranks those counts or joins each group back to its latest detection and its client record. So the page has nothing to bind its seven charts and lists to. I add one method, GetTopDetections(type, column), for the six detection sections, because they differ only in type and in the column they group by: ThreatName, HostName or UserName. Applications get their own small method, since that section is only Name/Number.

Ranking goes in a shared TopTen helper. It orders CountByName's rows by Number descending and takes 10. OrderByDescending is a stable sort, so equal numbers keep the order CountByName gives them. The summary states that this is name order, but I still need to confirm that CountByName really sorts by name. The test deliberately adds Worm.B before Adware.A, so the tie would catch a mistake. For each top group I pick the detection with the latest DetectionTime, and its threat, user, host and time fill the row. Then I look up the client by HostName. If no client matches, the test leaves out H10, and Domain, MacAddress and IPAddress stay empty instead of failing. Each group has at least one detection, so First() is fine.

GetTopApplications reuses TopTen. It imports the rows into a clone of CountByName's table, so the Name/Number shape the page expects is kept. The tests should pin down several things: the cut at ten when there are more names, tie order, the detections at the first and last instant of the period counted and one just outside it excluded, the latest detection's user and time being chosen, and the blank client fields for a missing host.